The bonus popup's "time since last visit" check only sees a clock time, so the game cannot tell when a day or more has passed. Separately, once a day is completed, checks meant for the day just played answer for the next day instead. Both should reflect what actually happened.

Every place that stores PREF_LAST_MINIMIZED writes only the clock time. That includes the return-to-menu path in LevelManagerScript, which writes it twice around resetting Time.timeScale. The bonus scene reads the value back with DateTime.Parse, which treats a bare time as that time on the current day. So `.Days` from the subtraction can never reach a whole day, and a time saved late in the evening reads as being in the future. I will write the full "yyyy-MM-dd HH:mm:ss" everywhere the value is saved, so the parse yields a real date. The bonus scene also needs a default for a game that has never saved a value. A test should parse the stored string with NoCurrentDateDefault and find it within a minute of now.

The level-completion branch increments currentLevel and saves it. Any later call to isLastLevel() then compares the next day against TOTAL_LEVELS. Completing the day before the last would wrongly read as last, and completing the last would not. I could compare against currentLevel - 1, but the other branches call isLastLevel() before any increment. Instead I will set isLevelUpdated when the increment happens, and have isLastLevel() also require that flag to be false. I still need to check whether the flag needs resetting when a level restarts without reloading the scene.